The menu tests have two gaps. Job 31, the zoom screen, has no test: nothing checks that pinching with two fingers zooms the camera out and back in. The tests also build their own message box under GameManager's message root, by hand, even though the scene host now gives GameManager a message manager. Duplicating that setup is redundant, and it can drift from what the game actually gets. What is wanted is a pinch-zoom test, and message box setup in the tests that only loads the language table and relies on the host's message box.

Today the menu tests' MessageBox helper does two jobs. It loads the language table with lines "T0" to "T249". Then it builds the dialog by hand under GameManager.gManager.MessageManager: child objects such as "_SmallMessage" and "hud_msg_false", labels for the description and title texts, "hud_msg_true" made an active item with id 410, and "hud_bigmsg_url" with id 2120. Finally it calls OS_ProcessorStatic.MessageManager.BuildMessage on the root. The scene host's NewGameManager now calls its own MessageBox on gm.MessageManager, and the online tests' helper now just returns GameManager.gManager.MessageManager. So the hand-built parts here duplicate the host's setup. They would probably add a second set of same-named children and call BuildMessage a second time.

I'll reduce the helper to reading the language table and update its comment to say the box is the host's. The comment should still record that "hud_msg_true" (id 410) is the yes button, since tests tap it. I still need to check that the host's MessageBox creates every part these tests use, in particular the 410 and 2120 items with their ids set and active. If it does not, tests that confirm messages would quietly stop working.

For job 31 I'll add a test that goes to the menu and adds a GameManagerEX on a new object. It runs one frame so selectedCamera is set, then records the orthographic size. EngineHost.MoveTouches then drags two touches toward each other, from 200 and 800 to 300 and 700 on the same row. After three frames the size must be larger, meaning zoomed out. A second move from 300 and 700 back out to 200 and 800 must make it smaller. I'm asserting only the direction of the change, not an amount, so the test does not depend on the zoom speed or any clamping, as long as the start size is not already at a limit.